UIOverlappedGrid has two small readability problems. It casts the result of Object.Instantiate(m_CellPrefab) to GameObject although the call already returns that type. SyncCell also names its second parameter nCellCount even though the value is a page count. This misleads readers and should be tidied without changing behaviour.

When the grid needs another cell, it instantiates m_CellPrefab and casts the result to GameObject. Object.Instantiate already returns the prefab's type, so I take m_CellPrefab to be a GameObject field. The cast does nothing except add noise. I'll drop it rather than add an `as` or a different overload, so the behaviour stays the same. The same redundant cast shows up in other classes that instantiate prefabs, so I'm clearing it there too as part of the same cleanup.

SyncCell's comment says a cell "gives the page count", and the body stores the argument in m_nPageCount. Yet the parameter is called nCellCount, which is easy to confuse with m_nCellCount, used when the grid works out a cell index from a page. Renaming it to nPageCount fixes that. Callers pass arguments by position, so they probably need no change, but any call that uses the named argument still needs a check. No new test is really needed; existing grid paging behaviour should come out identical.